Several methods in the generic data database service use local variable names copied from other methods, so they no longer describe what they hold. RemoveTenantInfo, RemoveLoginInformationAsync and RemoveLanguageInfoAsync all call their row `accountDbModel`. The login-information getter calls its result a tenant-info model, and the Xamarin migration getter calls its result a language-info model. The private query helper's parameter is named as if it were an expression. Readers get misled about what each method handles. The names should match what each variable really holds, and behaviour must stay exactly the same.

GenericDataDatabaseServices stores small JSON blobs as GenericDbModel rows. One row holds tenant info, one holds login information, one holds language info and one holds a Xamarin migration flag. Each kind has a getter, a remover and a store method. The removers and getters look written once and copied, because the variable names still carry the first method's subject. All three removers load a row into `accountDbModel`, though none of them deals with accounts. GetLoginInformationAsync deserializes into `tenantInfoModel`. The migration getter builds `languageInfoModel` as a default `XamarinMigration { HasMigrate = false }`. Anyone reading a single method in isolation would reasonably think it touches the wrong record.

The private GetAsync helper has a similar problem. Its parameter is a `Func<GenericDbModel, bool>` named `predExpr`. The doc comment already explains that this is a Func and not an Expression: SQLite-net cannot translate it, so the whole table is read and filtered in memory. Keeping "Expr" in the name works against that comment and hints at a SQL-side filter that never happens. I want to rename it to `predicate`. The obvious alternative would be to turn it into a real Expression so SQLite-net can push the filter down. That changes behaviour and is a separate decision, so I am leaving it alone and only making the name honest.

For the rest, I'll name each variable after the record it loads: `tenantInfoDbModel`, `loginInformationDbModel`, `languageInfoDbModel`, `loginInformationModel` and `xamarinMigrationModel`. That follows the method names already in use, such as GetTenantInfoDbModelAsync and GetLoginInformationDbModelAsync, so a reader can match variable to source without searching. I am keeping the same style in the removers: explicit `GenericDbModel` declarations, and `ConfigureAwait(false)` on each await.

Every rename is a local variable or a private method parameter, so nothing outside these method bodies can depend on them. No public signature changes. GetAsync is private, and I should check that no caller passes the argument by name as `predExpr:`, because a named argument would break on rename. The logic must stay identical. The null checks before DeleteAsync remain. The `!string.IsNullOrEmpty(dbModel.Value)` guard before deserializing remains. The migration getter still starts from HasMigrate = false, so it never returns null when no row exists. The login getter still returns null in that case.

The same cleanup makes sense in the other files that have similar problems. TeacherGradeModel has a local `Title` in PascalCase. The base view model has `oldvalue`, plus `Title` and `Message` locals in its exception handlers. Bringing those to camelCase fixes the same kind of local-naming issue. Each one is purely local too, so I only need to confirm that every use inside its own scope gets renamed.

There is nothing new to test, since behaviour does not change. The useful check is that existing behaviour still holds. Storing and then reading login information round-trips the same object. Reading the migration flag with no stored row returns HasMigrate false rather than null. Each remover deletes only its own record and does nothing when that record is missing. Beyond that, a clean build is the real proof that no reference was missed.